The CAN echo test waits between commands by sleeping for ATP_RXTX_FIFO_MEMBERS milliseconds. That is a FIFO size, not a delay. The pauses should be explicit, fixed waits, so the timing stays predictable and readable even if the buffer size changes.

In the CAN echo test routine, each "Wait for response" step calls Thread.Sleep(ATP_RXTX_FIFO_MEMBERS). There are four of these: after starting the echo, after stopping it, after restarting it, and after the measure command. The constant's name says it counts members of the RX/TX FIFO. Using it as a millisecond delay is probably an accidental reuse. It makes the wait length depend on the buffer size, so resizing the FIFO would quietly change how long the test waits for the device to answer.

I'm replacing all four waits with a literal 100 ms. I'm not adding a new named delay constant, since these are the only uses and a plain number next to the "Wait for response" comment is clear. I'm keeping the value the same at every site so the command sequence keeps its uniform pacing. ATP_RXTX_FIFO_MEMBERS itself stays as it is; it probably still has real FIFO uses elsewhere that need a look. A hardware run should confirm that 100 ms is long enough for the echo responses before the m_bThreadRun check and the steps that follow.